In HomeMenuAnimationScript, the parameter names of the two tween callbacks are swapped. setMenuScale takes a value named "pos" and setMenuPosition takes one named "scl", so they read backwards and invite mistakes. Each parameter's name should match what the method sets.

Right now setMenuScale(float pos) assigns pos to menuScale and applies it as the x and y local scale. setMenuPosition(float scl) assigns scl to menuPositionY and sets localPosition to (0, menuPositionY * 100, 0). The behaviour is correct, but the names are crossed. Anyone reading the iTween "onupdate" wiring, or editing these methods later, could easily think the wrong quantity flows through them. I'll rename the parameters so setMenuScale takes scl and setMenuPosition takes pos.

This is a pure rename of parameter identifiers. The method names stay the same, so the "onupdate" strings such as "setMenuPosition" still resolve by name and no callers need to change. Parameter names aren't part of the signature for SendMessage-style dispatch. There is no behaviour to test beyond checking that the tweens still animate scale and position the same way as before.